When a subfolder is created under an existing Vault folder, the code checks for an existing folder using a path built by concatenating the parent's full name and the new name with no separator. The lookup can miss an existing folder, and its properties may then be lost. The existence check should find the correct child path.

In both folder-creation methods, before creating a new folder I call FolderMaster.FolderExists with a path built as string.Format("{0}{1}", parentFolder.FullName, newFolderName). Vault full names look like "$/A/B". They do not end with a slash, so the result is "$/A/BNewName" rather than "$/A/B/NewName". The check then looks at the wrong path. When the folder really exists, we probably fall through to the creation branch, and the comment in the found branch says that there the properties need not be wiped. The fix is to put "/" between the two parts in both places. I use the same literal in both so the two code paths stay in step.

One edge case is the root. If parentFolder.FullName is "$", the result is "$/Name", which is right. If the root name already ended with a slash, we would get a double slash, and I still need to check FolderExists and the root's FullName for that. A test should confirm that an existing child folder is found under both a nested parent and the root, and that its properties survive.